Only the menu scene is registered with the engine today, and it is just a tagged camera object. Opening the loading screen or any level, dragon scene, survival or new-day scene fails. Every scene the game loads should be buildable, and the loading screen should show "Loading" and then move on to its target.

At present Register maps only "Menu", to a local method that creates a bare "Main Camera" object with the MainCamera tag and no Camera component. Anything that sets SwitchScreenScript.Target and opens "LoadingScene" finds nothing registered. Target's default is also a non-English scene name that matches no registration, so I'm switching it to "Menu". I'll move the menu into its own builder. I'll add a Loading builder that creates a real Camera, then a SwitchScreenScript whose loading field is a new TextMesh named "LoadingText". Each gameplay name gets its own lambda over one shared builder.

The foreach needs a fresh local copy of the name. Otherwise, under older C# closure rules, every lambda could capture the same final value. A test should set Target to "Level1", load "LoadingScene", and check that the screen reads "LoadingText: Loading." After a one-second wait, the loaded scene should be "Level1".